In the update-check code, CheckUpdate and AutoCheckUpdate each store the request address in a local called URI. The all-caps name reads like a constant or a type and clashes with the camelCase used for other locals in these methods. Rename it to a conventional lowercase local name in both methods so the code reads consistently, with no change in behaviour.

Both CheckUpdate and AutoCheckUpdate build the same query string from BaseAddr, the "r=extern/check_update" route and the escaped model, sw_ver and fw_ver values. Each keeps the result in a local named URI and passes it to WebRequest.Create. Every other local in these methods is camelCase: res, webResponse, webRequest. The upper-case URI looks like a constant, and in C# it is easy to confuse with the System.Uri type. I'll rename it to url in both methods. That fits the other locals and says what the string holds: a plain address string, not a Uri object.

I considered going further and building a real Uri, or pulling the shared URL-building into a helper, since the two methods duplicate it exactly. That would change structure and could affect how the escaped query is handled. This task is naming only, so I'll keep the concatenation and the WebRequest.Create(string) call exactly as they are.

Each variable is used only on its declaration line and in the Create call. The rename therefore touches just those spots in each method, and the request is built the same way as before. No test should need to change. An existing check on the generated request address, if there is one, should keep passing unchanged.